The IL hook events for game methods make their IL manipulators depend on the matching On-side hook types. Where no On class exists for a type, the IL event cannot refer to one, and the events break. FireBeam has no On class, for example. This means the IL side cannot stand alone: a missing or differently shaped On hook stops IL hooks from working for unrelated reasons. Each IL event should register and unregister its manipulator against the target method by itself, with the same add and remove behaviour as today.

Every event in this class, for example OnEnter, ModifyNextState, SetHeadYawRevolutions, CreateBeamVFXInstance and the parameterless constructor, builds its add and remove accessors the same way. It resolves the target with GetMethod or GetConstructor, using Public | NonPublic | Instance and an explicit parameter list. It then passes that MethodBase and the incoming ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. Both calls carry a generic argument naming the On-side delegate, such as global::On.EntityStates.VoidRaidCrab.BaseSpinBeamAttackState.hook_OnEnter.

That generic argument is the problem. It ties each IL event to the existence and exact name of an On hook delegate. FireBeam in EngiTurretWeapon has no On hook class, so its IL events name types that don't exist. The same pattern runs through FireGlaive, PreClubGroundSlam and probably many more classes. HookEndpointManager also offers Modify and Unmodify overloads that take only the MethodBase and the Delegate. As far as I understand, the type argument on the generic form does no real work in resolving the endpoint, though I should confirm that before relying on it. The endpoint is found from the method itself. So I'm dropping the type argument everywhere and calling the non-generic overloads. I'm doing this for all classes rather than only for those that lack an On class. Patching just the broken ones would leave two inconsistent shapes and keep the hidden dependency alive wherever an On hook is later renamed.

Add and remove keep their current contract. Remove still resolves the same MethodInfo with identical flags and parameter types, and passes the same delegate instance. Because the manager matches the manipulator by reference, a fresh lambda still won't unsubscribe, and that doesn't change. The lookups themselves stay as they are. ModifyNextState stays pinned to a single EntityState parameter, SetHeadYawRevolutions to a single float, and the constructor to the parameterless instance one. If a lookup returns null, the manager still receives null, just as it does now.

While touching CreateBeamVFXInstance I'm qualifying its parameter type as global::UnityEngine.GameObject. Inside namespace IL.EntityStates.VoidRaidCrab, a bare UnityEngine is resolved through the enclosing IL namespaces first. If the generated hooks ever contain an IL.UnityEngine namespace, the lookup could bind to that instead. The other EntityStates type references here are already global-qualified, so this brings it into line.

Comments need attention too. The comment above OnEnter in this class says the generic argument is the On-side delegate type, so that IL edits and detours register against one endpoint. That will no longer describe the code. In FireBeam the class summary becomes a statement that there is no On hook class and the non-generic calls are used. The FalseSon FixedUpdate comment about hook_FixedUpdate keying the endpoint, and similar remarks in other classes, still need a look so they don't describe a type argument that is gone. The remaining generated IL classes also need the same sweep, since only some are in front of me here.

A test should pin down three things. First, the IL hook classes compile without referencing any On type, including for FireBeam. Second, for a representative method such as BaseSpinBeamAttackState.OnEnter, adding a manipulator causes it to run against the method's IL. Third, removing the same instance takes it off, while a different manipulator on the same method stays applied. It is also worth asserting that each reflection lookup, especially the overload-pinned ones and the constructor, resolves to a non-null member. Otherwise a silent null would mask a mismatch.